Content lists driven by the virtual-column configuration have a 名称 (Name) column, but this entity has no name to show, so that column comes out empty. The lists should display the related product's name. Audit status and the related virtual type should also load with each record.

The class has a ReleId that points at a related product, but nothing on it exposes that product's name. The list column 名称, configured through the Name field of T_VirtualColumns for T_Virtuals, probably binds to a Name property by reflection, so it currently finds nothing. QueryFields, the field list used to load records, includes Id, DateTime, HtmlFileName and similar fields. It does not include IsAudited or ReleVirtualType, so those properties are probably never filled when the lists load records.

I will add a read-only Name property that calls SolteVex.Site.Service.Product.Create(ReleId).Name. A stored column would be the other route, but it would go stale whenever the product is renamed. The property runs one lookup per row. A missing or zero ReleId depends on how Product.Create behaves, and that still needs a look. I will also add IsAudited and ReleVirtualType to QueryFields. A test should check that a loaded record shows its product's name, audit flag and virtual type.